Several drawing helpers used by the chat bubble and panel code have names that no longer describe what they do, and one vertical offset is known by two different names depending on which file calls it. That makes the rendering code hard to follow and easy to misuse. The helpers should carry clear names that say what they compute, and the speech-bubble and name-label code should refer to the shared offset the same way. Nothing on screen should change: bubble placement, nine-patch panels, shadows and colours must render exactly as they do now.

In this part of MainGame, the chat bubble's screen position is built from the avatar position, a fixed lift of 16 plus 121, half the icon size, and GetBubbleOffsetY(). In another file, the name label's anchor uses GetLabelRaise() in the matching slot, subtracting it instead of adding it. Both are probably the same "how high does the name tag sit" value under two names. Before I give both call sites one name, I need to confirm their bodies really agree. Otherwise one of the two elements would move.

The nine-patch routines here each make nine calls to DrawAtlasPart. The calls cover the four corners, the top and bottom edges, the left and right edges, and the centre, each mapping a source rectangle in the atlas to a destination rectangle on screen. "Part" is vague; what each call draws is a rectangular region of the atlas, so DrawAtlasRegion says it better. DrawBubble computes its alphas with ScaleAlpha(value, ref opacity), and it uses ShadowColorHighest(channel, 236) for the top tone of the ring gradient when a fill colour is given. Judging by the name, ScaleAlpha is really a general scale by a fractional opacity and not tied to the alpha channel. ShadowColorHighest is opaque; the name Midpoint fits what the call site needs, a tone between the fill channel and a light constant. I'll read both bodies before settling on the names, so the new names match the code rather than my guess.

I'm renaming rather than adding forwarding aliases, because two names for one thing is exactly the confusion I'm removing. Aliases would leave both spellings in use across the partial class. I'm also not restructuring the nine-patch code into a loop or table. The two nine-patch bodies here repeat the same nine calls, and folding them together is tempting, but that is a separate change with its own risk. For now the call order, arguments and the ref state threading stay exactly the same, so draw order and batching are untouched.

MainGame is a partial class spread over several files, so every caller of these helpers has to move in the same pass. That includes the label anchor code using the old offset name and the icon line drawing elsewhere, which gets the same treatment. The declarations themselves live in other files and need renaming there. The build will catch any missed call site, since nothing keeps the old names. I also need to check reflection or string-based lookups of these method names; there probably are none, but it's worth a search.

Edge cases are mostly about not changing numbers. The fill branch still splits channels by 3, 6 and 12. The inner panel radius is still clamped with MathF.Max(1f, radius - thickness). The drop shadow is still offset by thickness and twice that downward. The bubble width clamp between 38 and 245 times fontScale is untouched. Because ScaleAlpha takes opacity by ref, I'll keep that signature as it is. Changing it to by-value while renaming would mix a behaviour question into a naming change.

For tests, the key point is that rendering is identical. A snapshot of a bubble, both with and without a fill colour, at a couple of font scales should match pixel for pixel before and after. The bubble's computed bubbleX and bubbleY for a fixed position and transform should stay equal. The name label's anchor should too, which is what proves the two offset names really referred to the same value.